The building-damage test in WorldTests gets its building ID by checking the byte count of a skipped prefix and then falling back to `owner.Player.Buildings.Keys.Single()`. It should take the ID straight from the CreateBuilding message the server sends, so the test exercises the wire payload and reads plainly.

Right now the test calls `ReadBytes(8 + 4 + 8 + 4)` on the CreateBuilding reader and compares the length to 24. That only confirms the stream had 24 bytes left. It never looks at their content, and the ID then comes from server-side state through `Buildings.Keys.Single()`. The conditional hides intent, and the `-1` fallback would send a bogus ID into the damage messages instead of failing clearly.

The cleaner fix is to keep the reader, skip the same 24-byte prefix, and read the next `Int32` as the building ID. That does assume the ID sits right after those fields. I should still check this against the CreateBuilding writer, and it probably holds given the field sizes. The same length-comparison pattern appears in the clan test in PlayerTests, and the JoinTests clan test compares `ReadInt64()` to `owner.ID` instead. Those should drop the comparison too and just read `Player.Clan.ID` after waiting. The damage and loot assertions still pin down the behaviour itself.